When a mail address list is parsed, an entry written only as a bracketed address with no '@' in the pending text, such as "&lt;j@x&gt;, Other &lt;o@y&gt;", is not split at the separator. Also, an entry's bracketed address leaks into the following entry. Each entry should parse on its own.

FromStringList walks the string and accumulates display text in displayName. At a ',' or ';' it treats the separator as part of a display name whenever displayName holds no '@'. Once a bracketed address is read into realAddress, the pending display text can lack an '@' entirely (for example "Doe, John &lt;j@x&gt;", where only the display name is pending). In that case the separator after the brackets is wrongly appended as text, and two entries merge. After an entry is added, realAddress is also never cleared. A following entry without brackets probably reuses the previous address.

I'll treat the separator as real when either the text contains '@' or realAddress is already set. I'll also null realAddress right after adding the entry. I'll update the summary and inline comments to match. A test should cover "Doe, John &lt;j@x&gt;; Smith, Ann &lt;a@y&gt;" yielding two entries with correct names. It should also check that a bracketed entry followed by a bare address does not inherit the first address.